In OctonaryItemView, the two native handle fields are named firstNativeHandle and secondNativeHandle, which says nothing about their roles. Give them names that tell which handle refers to the items and which to the owner, consistent with the sibling item views, so the unsafe pointer code is easier to follow.

OctonaryItemView keeps two unsafe pointers to BNXUxiDsFLWwAPvGXDs6.NativeHandleStruct, named only by their order. Anyone reading the reading logic or Dispose has to trace how each pointer is used to learn what it stands for. That is risky in pointer code, because swapping them would compile without complaint. I plan to rename them itemsHandle and ownerHandle. I'm taking the mapping from the role each one plays, so that firstNativeHandle becomes itemsHandle and secondNativeHandle becomes ownerHandle. The same rename goes across the sibling views (Primary through Septenary), so all the classes follow one pattern.

This is a pure rename, and the types and declaration order stay the same. Every use inside this partial class must change, and also any use in other partial parts of OctonaryItemView, which I still need to find. That includes constructors and Dispose. There is no behaviour to test beyond the build passing and the existing tests for these views still passing.